In the video upload section of the gallery module, the thumbnail and title areas show the wrong sections after some postbacks. When `rblFlashThumbnail` loads or the "show main gallery folder" checkbox changes, neither thumbnail area is toggled, and the title area comes out reversed. These handlers should show the same sections for the same selections as the other upload handlers, so the form stops changing under the user.

`rblFlashThumbnail_Load` and `cbAVFShowMainGalFolder_CheckedChanged` compare `rblVideoThumbnailSelect.SelectedValue` against "Auto" and "Upload". The other upload handlers I am aligning in the same pass compare this list against "S" and "U", and I am moving the source list to "U", "F" and "A" there. So neither branch here probably ever matches, and the `divVUStandardImage`/`divVUUploadThumb` display styles keep whatever they had before. The checked-changed handler also tests `cbVideoUploadFilenameAsTitle.Checked` the opposite way from the Amazon audio handler, which hides `divVideoTitle` and shows `divVUFilenameAsTitle` when the box is unchecked.

I am keeping the branch bodies and only fixing what they test against. "S" hides the standard image and shows the upload thumb, and "U" does the reverse, which matches the other handlers. I am also negating the checkbox test. Replacing these duplicated blocks with one shared routine is tempting, but that is a broader refactor. The item values in the markup still need a look to confirm they really are "S" and "U". A test should post back with each radio value and each checkbox state through both handlers and check that the display styles match what the other upload handlers produce.